The shared-favorites merge code is hard to follow because the calls it makes into the main form, the GIS table and the graph use opaque numbered names such as method_26, method_218/method_219 and method_0. A reader can't tell what each call fetches or does without jumping elsewhere. These members should have descriptive names that say what they do, with no change in behavior.

After merging shared favorites, this class reloads each view. For the GIS table it passes method_219's result into method_218. For the graph's gclass69_0 it calls method_0. It also reads the form's graph-favorite dictionary through method_26, both when comparing against local graphs and when adding shared graph favorites that aren't already present. The names hide the intent: method_219 returns the currently selected favorite name and method_218 selects a favorite by name, method_0 resets the graph styles, and method_26 returns the graph-favorites dictionary. I'm renaming these to SelectedFavoriteName, SelectFavorite, Reset and GetGraphFavorites. HydraulicPanel.method_114/method_115 stay as they are for now. That is a plain rename, not a wrapper, so there is no second name for the same behavior to drift.

Because SelectedFavoriteName reads like a property, it becomes one rather than a method. The other members on these classes get the same treatment elsewhere: callers of method_26 in ExportJob and ProjectFile switch to GetGraphFavorites, and gclass69_0's style lookup becomes GetLocationStyle. Every call site of the renamed members has to be updated in the same pass or the build breaks. A compile-clean build plus the existing merge flow is the real check. Merging a shared file should still add only graph favorites whose keys are missing, mark all of them IsShared, and refresh the views.